GameplayStart in PlayerStatsSystem checks each cached reference with an explicit (bool) cast before looking it up, as in `!(bool)playerSelectionSystem`. The casts are noise that makes the lazy-initialisation block harder to read. I want these checks written in the ordinary Unity idiom, with exactly the same behaviour. This matches similar redundant-cast cleanups happening across other scripts.

Right now GameplayStart runs seven guards, one each for playerSelectionSystem and the hunger, thirst and speed Animator and CanvasGroup fields. Each guard is written as `!(bool)field`, and when it is true the code fetches the component. playerSelectionSystem is found through GameObject.Find("TopStats"). The others are taken from the parent transform of the Hunger, Thirst or Speed element. The cast is redundant. These fields are Unity objects, and applying `!` directly already goes through UnityEngine.Object's implicit bool conversion. That conversion is also the one the explicit cast calls.

So I'm dropping the cast and writing plain `!field`. I'm not switching to `== null` or `is null`. `is null` would skip Unity's destroyed-object check, so it would change behaviour when a referenced object has been destroyed. `== null` would work, but the bare bool idiom keeps the change minimal. Lookups, ordering and assignments stay untouched. That includes the lack of a null check on the GameObject.Find result, which I'm leaving for a separate change. The edits in Cub, QualitySetting and ControllerUi are the same kind of redundant-cast removal.

There is no new logic to test. The useful check is that the guards still skip components that were assigned in the inspector. They should also still re-fetch references that are unset or that point at destroyed objects.